Exclusion checks on pages with frames pass too easily: if any one frame lacks the text, the check passes even when another frame shows it. An exclusion should pass only if no frame contains the text. Also, the alert suppression is skipped when the page head has no text.

In the subframe loop, every check type is combined with OR, and the loop stops once the result is true. For "contains"-style checks, "holds in any frame" is correct. For "exclusion" it is wrong: the check is true when one document lacks the value, so one frame is enough to hide the text that another frame really shows. I will keep OR for the other types and use AND for "exclusion". The early break has to follow the same logic: stop on the first true for OR, stop on the first false for AND. Comparing textChecked against the exclusion flag does both. The branch that sets textChecked to false before the loop needs a look, because with AND that false can never become true again.

Separately, the alert override is appended only when head.InnerText is non-null. So an empty head, which is probably the common case, never gets the override. The condition should append when InnerText is null or does not already contain the override. Tests should pin down three things: an exclusion fails when only one subframe contains the text, it passes when none do, and a contains check still passes on any single frame.